The ticket history entry screen has no test coverage for its detail rows, the label-value list under the header. It should show price, ID number and order number with their values. A regression that drops or blanks those rows would currently go unnoticed.

Right now the test binds the entry screen through Bound(presenter.GetActivityLayout(entry), entry, null). It then only checks that no visible TextView is empty, across that screen, the ticket list item and the group header item. I want a positive check that the entry screen holds the labels "Price", "ID number" and "Order number" alongside ticket.PriceString, "1001-1-1" and "1001". Assert.Superset over the set of TextView texts fits, since the screen has other text too. Requiring an exact set would be brittle.

The catch is that the rows of a label-value list are TextViews the code creates with no Tag. The host-side binding lookup reads bindings from view.Tag, so it probably resolves nothing for them and they stay empty. On the host side, a tagless TextView whose parent has a Tag should resolve through the parent's first binding. The test pins down that the rows actually fill in.